The process import file we write for Bpanda is not always valid JSON. Every entry gets a trailing comma, including the last one before the closing bracket. Process names containing quotes or backslashes also come out unescaped, so the import fails. There is also a small issue in the tool-window lookup: a stale JavaScriptCommands reference can survive. It should be cleared when the window isn't available.

Today the import input is built by string concatenation. It starts with the processids array, and then each uuid appends an object followed by a comma and a newline, so a non-empty array always ends with a dangling comma before the closing bracket. The processName is taken straight from info[0]?.OhElem?.DisplayName and dropped inside quotes. A name with a double quote or backslash breaks the JSON, and a null name just renders as empty. I'm keeping the hand-built string rather than switching to a serializer, to stay minimal. I'll use a separator that starts empty and becomes the comma-newline after the first element. I'll coalesce the name to empty and escape backslashes before quotes, since the other order would double-escape.

Separately, the tool-window check assigns _js only in one branch. In the other branch, the old value lingers and the method can return true wrongly. So I'll set it to null explicitly there.

Tests should cover an empty list, one item, several items, and names containing quotes and backslashes. For each, the output should parse as JSON. Other control characters remain unescaped, so that probably needs a look.